The alliance job test covers only a thin slice, and mostly bypasses the screens. It founds the alliance through a server-side call for another character, joins it by calling the client's request code directly, and reads the member list from the data layer. It notes that the list rows and the member screen are not reachable by taps yet. Now that they are, the test should walk the alliance the way a player does. That means founding it from the create tab and listing members on screen. It should also cover asking for help and having an ally give it, opening a gift, buying from the shop with cups, and building the fortress and an alliance building on world-map tiles.

Today the single test in AllianceTests enters as "Joiner" and builds a "Founder" character by hand, giving it exactly the gold that ALLIANCE_GONGXIANDU_CREATE asks for. It calls GameServerWorld.HordeCreate directly. It then taps the alliance button and joins by calling HordeData.ReqOpHordeApply with a handler set through SetOnHordeOperateRst. Members are fetched with ReqGetHordeMan and checked in GotmanMap_per_page. The creation UI, the member screen, help, gifts, the shop and the world-map buildings go untested. The doc comment gives the reason: the list's rows and the member screen were not reachable by taps.

I want the player to be the founder. The test taps alliansButton, waits for the list tab's next button, switches to the create tab and types the name and tag with UICamera.SimulateInput. It taps create and waits for the "Alliance Alpha has been founded" message. Gold should then be the stock amount minus the founding cost, so the test uses the starting gold rather than seeding gold by hand. The second character still has to act on the server side, since only one client runs. I'll add a small Op helper that calls GameServerWorld.HordeOp under server.m_lock and asserts a zero byRst2. Joining and giving help both go through it. Founding plus joining repeats across tests, so it goes into one helper that returns the mate once HordeAnnounce shows two members.

Taps that land while screens are still sliding in get swallowed, and scroll rows fill only on a later frame. So a TapShown helper waits for the path to be shown, waits for M3GameTe.dummyUI.DepthInBackground, runs one Player.Frame, and then taps. That should keep the new steps from flaking.

The first test lists members on the member screen, with "Founder" at row 000 and "Mate" at row 001. It then starts a commandCenter build, opens the island center's upgrade tab and taps the row's opHordeHelp. It waits for qwHordeHelpID106 to be set and has the mate perform op_help_do. A minute taken off the timer should finish the build, so the test asserts level 1, a cleared help ID and one cup (nHordeHonor105) for the helper. This probably depends on the build time and the help amount in the tables, so that needs a look.

The second test seeds state directly under the lock. The founder gets one gift and ten cups, and then LoadAgain runs so the client sees them. Opening the gift should give item 1001 and 100 gems. That is what gift 1 holds in the table, which I still need to confirm. Buying the shop's first item through the confirm dialog should cost all ten cups and give item 2001. On the world map, tiles are named by coordinates under GPS, so a BuildOnATile helper taps the tile a set distance right of the city. It then takes the check floor's FortButton and the site's create button, and waits for M3HordeBuildable to close. The fortress goes two tiles right and building 2 three tiles right. The server's h.builds list should then read exactly those two IDs, at level 1, at those X positions.

This probably relies on server additions in other files: StockResources, StockGems, FindHorde, a member's gifts, ItemCount and builds. Both tests end with AssertNoScriptException. The class comment gets rewritten to describe the new coverage and no longer says the screens are unreachable.